The in-game clock shows minute 60 before the hour rolls over, so every hour has 61 minutes. Also, when morning turns into day, the light stays at the morning level because the sky doesn't change. Hours should have 60 minutes, and day should get its own brightness.

NextTime increments time.y and only rolls the hour when time.y > 60. That means minute 60 is displayed and each hour lasts 61 ticks. Changing the check to >= 60 makes 59 the last minute before the hour advances. The weather test that waits frames until 9:0 then needs fewer frames, and I should fix rain_probability at 0 so rain cannot interfere with the result.

In the day branch (hours 9 up to 16), light_str_day is applied only when index differs from sky_box_day._index and rain is false. The morning apparently already uses the day sky. So at 9:00 the index already matches, and light_str_max keeps the morning's value. I considered forcing SetSkyBox whenever the time period changes, but keying on the real mismatch is narrower. The condition now also fires when light_str_max != light_str_day, and the rain guard stays as it is. That calls SetSkyBox once more with the same sky, which probably does no harm, though I should check what SetSkyBox does. The test should confirm that at 9:0 light_str_max equals light_str_day and _time is day.